The tests do not yet pin two stand behaviours. When Platinum: The World stops time with no foe within close-in or rush reach, the rush should open along the aim held at the stop, not the aim at the moment it starts. Anubis's slash should be an arc that cuts a near foe even when the aim is off that foe. Both need coverage so regressions surface.

For Platinum: The World I start with the foe at 8f, which is probably outside both close-in and rush reach. I trigger the stop with Host.Block(me), then set me.data.input.holdAim to (-1, 0, 0) so the live aim points away from the original facing. I step frames until StandRush.IsRushing(me) turns true, capped at 360 steps, so a broken rush fails the test instead of hanging it. Then I assert the rush is running and that StandSpirit.Of(me).Front.x is greater than Position.x. That means the rush opened along the aim held when time stopped, not the flipped live aim. A comment records the intent: the rush takes the stop's aim first and only afterwards follows the live aim. The test pins only the opening direction.

The existing Anubis_SlashCutsANearFoe test fires with a default aim, so it cannot tell an arc from a thin line pointed at the foe. I rename it to Anubis_SlashArcCutsANearFoeOffTheAim and call AimAbove(me, foe, 4f) before Host.Shoot. A foe at -2f still losing health then shows that the slash's sweep, not a direct aim, does the cutting. Both tests only describe current behaviour; if either fails, the stand code itself still needs a look.